TCCSimulationPage is split across two partial-class files that overlap. Both parts carry the XamlCompilation attribute, and one part holds a constructor and usings the page's real code-behind doesn't need. The page should compile cleanly, with one coherent definition and no duplicated or stale declarations.

TCCSimulationPage is a partial class of MenuContainerPage implementing IRightSideMasterDetailPage. Both partial declarations apply [XamlCompilation(XamlCompilationOptions.Compile)]. That is a duplicate attribute across parts of one partial type, which the compiler rejects. The slimmer part also defines a parameterless constructor calling InitializeComponent, plus usings for FreshMvvm, repositories, a view model namespace and a System.Drawing Color alias. Its only remaining job is the UpdateUIDelegate declaration. I remove the attribute from both parts rather than keep it on one. Whether XAML compilation is then switched on assembly-wide, or the attribute belongs elsewhere, still needs a look. The constructor in the slim part also has to go, so that the main part or generated code doesn't end up with two parameterless constructors.

In the main code-behind I tidy the usings. DrateMex.Extensions probably supplies extension methods used here. DrateMex.Controls.SelectableButtons is imported, but I keep the fully qualified field type because the class shares its namespace's name. DrateMex.Styles looks unused. A build of the project is the real check. A smoke test should also confirm that constructing the page still runs InitializeComponent exactly once.